In DDS projects, dragging a marker above maxYValue or below minYValue snaps the cursor back inside the range. The marker panel (absolute and relative Y) and the stored master Y position still show the raw, out-of-range drag position, so the numbers disagree with where the marker actually sits. In DDS mode the relative values in the marker grid are also worked out from X distances, when markers there move vertically and the Y offset is what matters. Separately, changing a segment's duration does not update the free waveform memory figure. All of these should reflect the real state.

In the cursor-moved handler, when projectType is DDS and e.YPosition falls outside minYValue..maxYValue, I call MoveCursor on the matching cursor to clamp it. Everything after that still reads e.YPosition: yPosMasterMarker when the moved cursor is the master, yPosAbs, and yPosRel. So the panel shows a value the cursor never kept. The fix is to capture a local yPosition from e.YPosition at the start, overwrite it with maxYValue or minYValue when clamping, and use that local from then on. I prefer this to reading the cursor's YPosition back after MoveCursor, because I'm not sure whether MoveCursor re-raises this event or updates the position at once. A local variable is explicit and does not depend on that. X is never clamped, so e.XPosition stays as it is.

The master-marker loop fills column 3 of gridMarkers with each other cursor's offset from the master, always along X. In DDS the meaningful axis is vertical, so in that mode I compute the offset from yPosMasterMarker and waveformGraph.Cursors[index].YPosition, and keep the X formula for other modes. The loop still relies on Cursors and gridMarkers.Rows sharing the same indices, as the comment on Tag says.

In the segment-duration path, storedDuration holds the old duration before segment.Duration is updated. I subtract (new − old) × Repetitions from waveformMemoryTotalFree, cast to long. A shorter duration frees memory. I place this before the storedDuration comparison so it runs every time; when nothing changed the delta is zero. I should check that Duration and Repetitions are in the same units that waveformMemoryTotalFree counts. The cast truncates toward zero, so fractional deltas could drift over many edits; that probably still needs a look. I should also look at whether other paths, such as repetition edits, already update the free memory, so nothing is counted twice.

Tests should cover these cases in DDS mode. Dragging above max gives yPosAbs equal to maxYValue, and dragging below min gives minYValue. A clamped master gives that clamped yPosMasterMarker. Grid relative values follow Y differences in DDS and X differences otherwise. Changing a segment's duration up and down changes free memory by the delta times repetitions, and restoring the original duration restores the original free value.